Files whose names have no extension break the mixer in three places: refreshing a row's file info, inserting a collection row, and setting a player's display name from a file path. Each strips the extension by cutting at the last dot, so an extensionless name throws or loses data. Such names should be shown whole, and names with extensions should look the same as before.

Today each site finds the name with LastIndexOf('.') and cuts there, using Substring(0, idx) in two places and Remove(idx) in the third. When the name has no dot, LastIndexOf returns -1 and both calls throw ArgumentOutOfRangeException. In the player setup that lands in the catch block, which only traces the message, so the player probably ends up with no proper name. In the row-info update and the InsertLine call the exception presumably escapes, and I still need to check how the callers handle it. A dot-leading name such as ".hidden" is another case: LastIndexOf gives 0, the result is an empty string, which is also wrong.

I'll swap all three for Path.GetFileNameWithoutExtension. It returns the name unchanged when there is no extension, strips only the last extension (so "a.b.wav" becomes "a.b", as now), and needs no branching at every site. A small helper that guards on -1 would also work, but the framework call already does this. I also reword the comment at the row-info site. Tests should cover extensionless names, multi-dot names, and ordinary "song.wav" giving "song".